In the OverSuite options window, nothing tells the user which buttons launch tasks that need administrator rights. Those buttons should be marked with red text, and an ordinary button should keep its normal text colour. Users can then tell in advance which actions will ask for elevation.

The options form has several CrystalClearButton controls. The tests already check the descriptions shown in the help area and on hover, but nothing checks how a button signals that its action needs administrator rights. In this test, CrystalClearButton3 and CrystalClearButton5 are the admin-only ones and CrystalClearButton1 is not. Their red text, and where the colour is set, probably live in the designer or the button class, and I still need to look at those. This test covers only the rendered result.

I render each button with DrawToBitmap on the UI thread through the existing Ui helper. Then I count the pixels that exactly match Color.Red.ToArgb(). This checks what actually gets drawn rather than a ForeColor property, so it still holds if the custom button paints text itself and ignores ForeColor. Exact matching is a risk: anti-aliased text could leave no pure red pixels at all, so the fill or solid strokes need to produce some. The test pins down two things: the plain button has zero red pixels, and each admin button has at least one.